The CSV export of 834 enrollment files collapses benefits and reporting categories. Each member gets only one benefit line, and it holds whatever its last coverage left behind, even though the Id still counts every coverage. Values from an earlier coverage can also bleed into a later one. Reporting categories behave the same way. The spreadsheet export already writes one row per coverage. I want the CSV to match it: one line per coverage and one per reporting category, each showing only its own values. Otherwise the CSV silently drops data.

In the CSV path, the loop over occurrences of field 195 increments RowNumer and calls WriteTableRow for each occurrence. It prints the lstBenefits values only once per record, after the loop has finished. So a member with a health and a dental coverage produces a single line carrying the dental values, with an Id of 2 or 4. Nothing is reset between occurrences, so a field that only the first coverage sets, such as the REF*1L policy number, stays on the printed line. The field 186 loop over lstReportingCategory has the identical shape.

I'll move the append of each value (commas replaced with spaces) and the line break inside each loop. I'll also blank every entry's Value before each WriteTableRow or WriteReportingCategoriesRow call. Moving the output alone would fix the line count but still carry stale cells forward, which is the same defect the spreadsheet writer has with its reused row arrays. So that writer needs the same fix: clear _BenefitNodesRowValues and _ReportingCategoryNodesRowValues before each row. Its reporting-category loop also needs RowNumer reset to 0 and incremented before the row is written, so the Ids start at 1 like everywhere else. The enrollment row stays uncleared for now, and I'll update the field comment to say so.

Tests should cover a file with two members, each having HLT and DEN coverages. The expected CSV is four benefit lines with Ids 1 to 4, with GRP100 only on the first and an empty policy number on the rest. The benefit block should be followed by a blank line, and the single reporting category line should be followed by a blank line. The spreadsheet test should pin down the same policy-number column and a reporting category Id of 1.